Several local variables across the MiteVia forms have throwaway names like item1, item2, item3, oForm, d, s, str, item, area1, currentPath and folderPath. Some of these hide what the variable holds. For example, the three View menu items give no hint which page each one opens, and currentPath actually holds an indent string, not a path. This makes the code harder to read and review, especially where menu order has to match page order. I want these locals renamed so each name says what it holds, with no change in behaviour.

In the main form's setup, three MenuItems named item1, item2 and item3 get the texts Translation.Map, Translation.Track and Translation.Overlays. All three share menuItemSquareScreenView_Click and are added to menuItemView in that order. The comment there says the click and selection handlers map item index to page index, so the order must match AddPage. With numbered names, a reader has to check the Text assignment to know which page each item is for. Names like menuItemMapPage, menuItemTrackPage and menuItemOverlaysPage make the ordering constraint easy to check at a glance. In menuItemOptions_Click, oForm becomes optionsForm. The ShowDialog, SaveSettings, Invalidate and Dispose flow stays exactly as it is.

I am doing a pure rename and not a wider restructure, such as building the menu items in a loop or wrapping the dialogs in using blocks. That would change disposal timing and mix behaviour changes into a readability pass. The companion files get the same treatment. In the GPX page constructor, newItem becomes menuItemDelete. The foreach variables over *.gpx files (str, item) become file. The folder-select dialog d becomes dialog, and the SaveGpxForm s becomes saveForm. area1, which holds the pixel position of the tile area's location, becomes topLeft. In the folder listing, currentPath becomes indent and folderPath becomes folderNames, since one holds spaces and the other holds the split path segments.

The main risk is a missed reference, which the compiler catches, or a new name that collides with an existing field or method. menuItemDelete is the name of the local and also the stem of its handler menuItemDelete_Click, which is fine. The names menuItemMapPage and similar should be checked against any designer-generated fields with the same name. No behavioural test is needed beyond building and confirming that the View menu still switches to the matching page and that the options, save and folder dialogs behave as before.